Today the editor's DIY land test only passes once the "mathworld/dressasset" bundle has been downloaded into the hot-update folder. On a fresh data folder, the hot-update path has no copy of a hot bundle and loading it fails. A hot bundle that has not been downloaded yet should load from the copy built into the game, so the editor can draw the typed dress straight away.

Right now ResourcesManager.ILoad picks one directory per item. For IsHotUpdate items it is HotUpdatePath plus the bundle name. Otherwise it is Assets/ResourcesHot under the project root. It then loads each asset as a loose file from that directory through UnityStandIn.Layout.LoadAsset. So a hot item whose bundle is not under the hot-update path fails with "no asset" and the item is marked LOAD_FAILED. That is why the test needs a separate GameManager play. That play starts ResourcesHotUpdateManager.IE_CheckAndDownloadRes for mathworld/dressasset through CoroutineManager and passes the resulting data path into the editor play.

I'll make ILoad open a real AssetBundle with LoadFromFile. For hot items it tries the hot-update path first. If that returns null, it falls back to Application.dataPath/ResourcesHot. Each asset is then loaded from the bundle, and the bundle is unloaded with Unload(false) so the loaded objects stay alive. A null bundle still takes the LOAD_FAILED path, and the log now names the bundle and asset. In the test, Editor drops its data parameter, and the download setup and the UnityFramework using go away. The renamed test should pin down that a fresh data folder still draws House_1 on landItem. Other callers of the old directory layout probably need a look.